On Windows, editing a cell in a grid whose column uses AllCells auto-sizing makes the column get measured twice: once by Windows itself and once more by our own value-changed handler. Only Mono needs our extra re-measure, so Windows should keep its native behaviour without the redundant work.

Right now the grid setup always attaches a CellValueChanged handler. When the changed cell's column has AutoSizeMode set to AllCells, it calls AutoSizeColumn on that column. The comment above it already says why it exists: Windows measures an AllCells column again when a value changes, while Mono only measures at layout. So the handler is a workaround for Mono, yet it also runs on Windows. There it duplicates the framework's own measurement, and our manual sizing may not match what Windows would compute.

The fix is to attach the handler only when the existing Mono check is true. I prefer this to testing the platform inside the handler because then no event subscription exists on Windows at all. A test should cover two cases. On Mono, editing a value in an AllCells column still resizes that column. On Windows, the handler is not attached and the column width comes only from the framework's own AllCells sizing.